The host never reliably learns that the MQTT client has connected. The first "connected" notification can arrive before anything is listening for it, so an app waiting for that signal times out and reports "not connected" even though the connection worked. A reconnect also leaves the fresh client with no connect or disconnect listeners. Every client the SDK creates should report connect and disconnect, including the first connect.

Right now `SetClient` awaits `Connect()` and only then attaches the disconnected and connected handlers to `_client`. `Connect()` checks `_options`, disconnects and discards any existing client, builds a new one through `MqttFactory`, and awaits `ConnectAsync`. So the handlers are added only after the connection is already up. The connected event, which calls `MQTTActions.SendServerIsconnect(true)`, can fire before its handler exists, and a host waiting on that signal never gets it. Worse, any call to `Connect()` outside `SetClient` replaces `_client` with a client that has no handlers at all. That probably includes the reconnect logic, so later disconnects would go unreported.

The fix is to attach both handlers inside `Connect()`, right after the new client is created and before `ConnectAsync`. `SetClient` then just delegates. I'd rather not leave registration in `SetClient` and reorder the calls there, because that still leaves direct `Connect()` callers with bare clients. Since each call creates a new client, handlers never stack on one instance. One thing to check is that `DisconnectAsync` on the old client may fire that client's own disconnected handler and start a reconnect. Exceptions from `ConnectAsync` still reach the caller. A test should show that the connected signal arrives on the first connect, and again after a reconnect.